On the half-size screen, combo and multiplier text does not reliably appear over the cell that triggered it. Its on-screen clamps compare an already halved position against full-size bounds. The text should stop over its own cell at every screen size.

Today addEffect works out targetX from the cell's column at 60 px per cell, adds ±10 px of jitter, and divides by Globals.divisor straight away. The TE_MULTI clamps then run on that halved value, but their bounds, such as the `targetX < 40` check, are full-size numbers. With a divisor of 2, positions on the left can fall under a bound they would clear at full size and get pushed to a spot that is not over the cell. The right limits have the same mismatch. I will keep targetX unscaled through the clamps and apply the divisor only afterwards. I prefer this to halving each bound, because the clamps then keep a single set of full-size numbers. I still need to confirm that the divisor really is applied to the stored target after clamping.

The test sets the divisor to 2 and adds a TE_MULTI effect at cell 3. It reads target1X from the first entry in te by reflection. Column 3 is 180 ±10 px, so halved it should land between 85 and 95. Globals.divisor is static, so I reset it in a finally block to keep other tests from inheriting the half-size setting.